The battle tests are slow and unreliable on the fast clock. A fight can run into the frame limit without the test saying so; it just gets back whatever screen was showing and fails on an assertion that explains nothing. The no-energy wild hunt test depends on the date: a new day can refill the energy it meant to use up. The multiplier test also expects a stage id written as "stage-9", but the stage is stored as "stage-09". I want these tests to run quickly, give the same result every time, and report a stalled fight clearly.

Each battle test now builds a bare `new Play()` and hands it to `Fight`. `Fight` steps frames until the end screen shows, with a default `limitFrames` of 8000. If the limit runs out, it returns the last screen without comment. The caller's `Assert.Contains` then fails against a screen nobody expected, so a stalled fight looks the same as a wrong result. Before it returns that screen, `Fight` should write "LIMIT" and the screen to the test output, so a run tells us the battle never finished.

The slowness probably comes from physics. On the fast clock a frame covers a lot of game time. With the default `Time.fixedDeltaTime`, each frame probably runs many fixed physics steps, and the falling gems in a battle are a physics workload. Setting `Time.fixedDeltaTime` to 0.1f makes physics step about once per frame. I can do this without changing outcomes because the gems use swept collision: a large step can't tunnel one through the board, so it lands in the same place.

I will put this in a small factory that creates the `Play` and then sets the step, and use it everywhere the tests build a `Play` today. I considered changing the step inside `Play` itself, since every test would then get it. I won't, because the reasoning about swept gems belongs to battles. Other test classes, such as the team tests, still build a plain `Play` and have their own timing concerns. The value also has to be set after construction, so that whatever `Play`'s setup does to `Time` cannot overwrite it.

The no-energy test sets `dailyEnergyCount` to 20 to stand for "all of today's energy spent". But signing in on a new day probably resets the daily counters. The expected energy of 0 and the expected shard amount then hold only if the seeded last login happens to fall on the same day as `World.Now`. I will also set `AccountStat.lastLoginDate` to `play.Server.World.Now` inside the same world lock. The sign-in then counts as a repeat visit on the same day, and the spent energy stays spent. The second half of that test, the invalid team, builds its own world and doesn't need this.

In the multiplier test, `battleSessionStageId` is recorded as "stage-09", zero-padded, so the assertion should expect that exact string. The other assertions there stay as they are: 2 energy for the first battle, 10 for the retried one, and the second still "Active".

These are test-side fixes; any engine support for the physics step is elsewhere and still needs a look. What the tests should pin down stays the same: battles end on the same victory or defeat screens as before, such as "victoryStageText: Stage 3" in the no-energy case. A battle that never ends should show up in the output as "LIMIT" followed by its last screen, not as a puzzling assertion failure. The dojo tests also depend on the dojo result panels being recognised as panels. That recognition list is maintained in the game-start code and is worth checking if the dojo assertions fail.